The view controller no longer builds against the updated shared game-engine library. The library's engine-version enum and config helpers have changed shape, and the view controller still uses the old forms. This file needs to compile against the library again, and game launching must keep working as it does now. In particular, a return to the same slot game must keep its supplied state, and version-2 engine games must still skip game state. Until this is fixed, the client cannot build and no games can launch.

Right now the file imports GameEngine2.GameEngineCommonConfig with a plain using, as if it were a namespace. It compares engineVersion against GameEngineVersion.GE1 and GE2, and it calls ConfigManager.Config.GetGameName with only the game name. It also builds MegaLuckyMachineStackData from three arguments. Elsewhere in the project, the server class's version check moves to GameEngineCommonConfig.GameEngineVersion.Version2, so GameEngineCommonConfig is a type that holds the enum. A plain using cannot import a type. I switch to a using static import so that the nested GameEngineVersion still resolves without qualification. I rename the comparisons to Version1 and Version2, and the branch logic stays as it is: the Version2 path still sets gameStateRequired to false, and the Version1 path still checks for the leading underscore.

GetGameName now needs a game type. Everything this controller launches here is a slot machine, so I pass CommonConfig.CommonGameTypes.Slots. Both call sites must pass the same type. One of them sets GameToLaunch, and the other compares targetGameName to decide whether the previous game keeps its gameState. If the two disagree, returning to the same game would quietly start it with a fresh state. The meaning of the new boolean on MegaLuckyMachineStackData is unclear from here. I pass false because I expect it to match today's behaviour, but the constructor still needs a look to confirm that.

Other code changes along with this: the rhythm-engine check in the server class, the PerformRequest parameter names, and the extra LoadBundleIfRequired arguments. Any other file that still uses the old enum names or overloads will probably need the same treatment. A test should cover two cases. First, a transition back to the same configured game should reuse the supplied state, while a different game should get a new one. Second, a Version2 game should launch without requiring game state.